The game-over check in the player update still refers to the old enum members GameMode.campaign and CampaignMode.root. These no longer match the renamed enums used elsewhere in the project, so the code does not build. It needs to use the current names while keeping the same wait-to-continue behaviour.

The condition decides when a dead player starts counting waittocontinueTime and, if jumping after more than 3 seconds, calls Continue(-1). The counting starts unless two things both hold. The first is that the game is outside campaign mode, or the player's CampaignMode is not the root/normal one. The second is that usedonlylife is true or HIZBOLLIAMODE is off. Other files are moving to GameMode.CAMPAIGN, and this file probably fails to compile against the renamed GameMode and CampaignMode enums. That is the whole cause.

I will only swap campaign for CAMPAIGN and root for NORMAL. I assume NORMAL is the member that corresponds to the old root. I still need to confirm that in the CampaignMode definition, because picking the wrong member would quietly change when continue prompts appear. I am leaving the double negation untouched, so the logic stays as it is. Any other uses of the old member names elsewhere still need a look. A test should check that a campaign player in normal mode with HIZBOLLIAMODE off still reaches Continue(-1) after 3 seconds of jumping.